The fragment that shows tables and rooms looks up its floating action button under an ID that the layouts no longer define. Since the generated resource constants dropped that ID, the code no longer builds against them, and the button cannot be found. The fragment should again find the activity's floating action button so it can show, hide, and adapt it for blind users as before.

The fragment reaches into its host activity three times with FindViewById<FloatingActionButton>(Resource.Id.fabNew). The first call is inside the try block that passes the layout and the button to DlaSlepego.Singleton.Ustaw for the high-contrast mode. The second is when "Wszystko" switches back to the list view, which sets SalaID to 0 and makes the button visible. The third is when a room's table graphic is drawn, which hides the button. The generated resource class no longer has fabNew, only fab, so all three references fail to compile. The layouts probably dropped the second button in favour of the single fab.

The fix is to point all three lookups at Resource.Id.fab. I am not bringing fabNew back in the layout, because one button is clearly meant to exist now. Each call site already checks for null, and the first is also wrapped in try/catch, so an activity without the button stays harmless. I should search the rest of the project for other fabNew references. A manual check should confirm that the button is visible in list view, hidden on the table graphic, and styled in blind mode.